The texture loading loop names a local variable `pResourceID`. The `p` prefix doesn't fit the naming used elsewhere in the code, and it wrongly suggests a parameter or pointer. Local variables should be named plainly so the naming stays consistent and reads clearly, with no change in behaviour.

The loop keeps running while `elapsed` is below `mProcessIntervalMicros` and `mLoadingQueue` still has entries. On each pass it dequeues a resource ID into a local called `pResourceID`, passes it to `mTextureLoader.GetTexture`, queues a `TEXTURE_LOADED` event with the result, and then recomputes the elapsed time. The prefix is misleading because the value is neither a parameter nor a pointer. I'm renaming it to `resourceID`, which matches the local `texData` next to it. This is part of a wider cleanup of naming: elsewhere the vague protected field `dic` in `Resolution` becomes `mActorPositions`, which follows the `m` convention for members.

The variable lives only inside the loop body, so the rename can't reach beyond it. The loop condition, the dequeue order, the time-budget check and the events are all left as they are. No new test is needed. The existing behaviour to protect is that each dequeued ID still reaches `GetTexture` unchanged.